The release-notes loading code in CCHider declares `version` as an empty string far above where it is used, then overwrites it later. This obscures where the value really comes from. The variable should be declared where it first gets its real value, with no behaviour change.

Right now the method declares `version` as an empty string near `releaseNotes`. It then deserializes ReleaseNotes.json into a `ReleaseNoteCollection` and orders the notes by descending `new Version(x.Version)`. Only after that does it assign `version` from `orderedReleaseNotes.First().Version`. The empty initial value is never read before that point, so it only puts noise between the declaration and the real value. I'll fold the declaration into that assignment. The alternative is to leave it declared early so the locals sit together, but that suggests the empty string is a meaningful fallback, and it isn't. `First()` throws on an empty list, as the existing comment notes.

Behaviour stays the same. An empty list still throws, and a malformed version string still fails in the `Version` constructor. I still need to check that nothing between the old and new spot uses `version`. If nothing does, the code compiles, and no test change is needed beyond confirming the newest version is still picked up.